Every catch block in the app hands the exception text to ErrorWriter.WriteError as ex.Message.ToString(). The settings view has this in its save handler, in GetAllSettingsForSaving, in each Step*_img_btn_MouseUp handler and in the download-link handler. The same pattern appears in the links view, the main window, the settings wizard controls, the startup sequence and the unhandled-exception handler. Message is already a string, so the call does nothing and only adds noise that code analysis tools flag. We want these calls cleaned up across the codebase. What gets logged must stay exactly the same.

In this settings view, every catch block logs through ErrorWriter.WriteError with three arguments. The first is a location tag such as "SettingsView:SaveBTN_Click()" or "SettingsView:Step3_img_btn_MouseUp()", the second is ex.Message.ToString(), and the third is an empty string. The handler for the download link, which calls Process.Start, uses the same form with the tag "SystemUpdate_NewVersionCheck". In GetAllSettingsForSaving the catch block also returns false after logging. None of that is in question. The only issue is the second argument.

Exception.Message is typed as string, and calling ToString on a string returns the same instance. So the call adds nothing. It looks like a defensive conversion that was copied into every new handler. The pattern is everywhere: LinksView uses a two-argument overload of WriteError, and MainWindow, the startup sequence classes, the settings wizard controls and the App dispatcher handler all use the three-argument form. I want one consistent style across the whole codebase, not just in this file.

The fix is simply to pass ex.Message directly and leave everything else in each catch block alone. That means the location tag, the empty third argument, the return false in GetAllSettingsForSaving and the catch variable names (_Ex, Wex, err and others elsewhere) all stay as they are. I could go further: pass the whole exception to keep the stack trace, or collapse the nearly identical Step0 through Step8 handlers. Both would change what gets logged or alter structure and WriteError's signature, which is a separate decision. A purely mechanical edit keeps review trivial.

One edge case matters. If Message could ever be null, the old code would throw a NullReferenceException inside the catch block, while the new code would pass null through to WriteError. For System.Exception, Message is probably never null in practice, because the base implementation falls back to a default text. Even so, WriteError should get a look to see whether it copes with a null message, perhaps through string concatenation, which tolerates null. Apart from that, behaviour is identical. In TestConnection_Click, Wex.Message is already assigned to MessTxt.Content without ToString, which supports the idea that the bare property is what people meant.

This is a sweep across many files. Besides this view, it covers LinksView, MainWindow's timer handlers, the Common, startup and update-check classes, the GeneralSettings and sync wizard controls, the open-link control and the Application_DispatcherUnhandledException handler, plus any other remaining occurrences. Once done, I should search the project for ".Message.ToString()" to confirm none are left, including ones that reach the writer through the fully qualified PelroVel_DAL.ErrorWriter.WriteError form. I should also check that the two-argument calls in LinksView still bind to the same overload, which they should, since the argument type does not change.

There is little new behaviour for a test to cover. If any test were written, it should check that a caught exception produces the same log entry as before: the location tag, then the exception message text verbatim, then the empty detail field. A build with the project's analyzers should also come out clean of the redundant-call warning. That is the real acceptance check for this cleanup.